The test for dragging a measure's value label does not cover the case that matters most. A length measure's value sits on its own line, so a right-click there could land on the line rather than the label. The test should drag a length label off its line, check that it stays where it is dropped, then right-click the label itself. That right-click must offer the value's menu with Reset Label Position, and choosing it must put the label back.

Right now the test draws a perimeter measure with a diagonal drag from [0.2, 0.2] to [0.5, 0.6]. It drags the label only sideways, since `init` adds `dx` to `clientX` alone. It then fires the `contextmenu` event on the `#marks` container at the label's centre. This shows that a label can be moved and reset. It does not show the harder case, where the label starts on top of the line it measures. A perimeter label probably sits away from the outline anyway, so the test never has to tell a click on the label apart from a click on the line under it.

I am switching to `measureLength` with a horizontal drag from [0.2, 0.5] to [0.5, 0.5]. That puts the label's default spot right on the line. I am also adding `dx` to `clientY`. The 40-pixel move then goes diagonally, so the label ends up off the horizontal line rather than sliding along it. The assertions on `MeasureLabels.Moved` and on a positive first `labelOffset` component still apply, because the x offset is still positive.

For the right-click, I am firing the event on the label element rather than on `#marks`. A real right-click targets the element under the pointer, and the value menu is probably chosen from the event target. A synthetic event on the container would not test that path. I am updating the comment so it says the click happens away from the line. The test must pin down three things: the label stays where it landed, the menu offers the value back, and Reset Label Position clears the offset.